Chaser enemies interfere with each other. When two standard chasers are on screen, one's attack or knockback probably affects the other, so both may not fire or take the same damage. The counting stop-and-shoot walker also seems to misbehave when the player starts beyond its attack range: it should walk up, then fire. Each enemy should act on its own state, and both cases need regression tests.

The symptoms suggest that the attack timer and knockback or hit state in E011BV3Script are shared between instances, probably held in static or otherwise shared fields, rather than kept per enemy. With one enemy this never shows, so the existing single-enemy tests cannot catch it. I plan to move that state onto each instance. The other option is to reset shared values whenever a chaser acts, but that only hides the coupling and breaks as soon as timings overlap. E013V3AScript has a similar counting and stop-and-shoot flow that I want to check too. It needs to keep moving while the player is out of range and start its own attack count only once it stops. The same kind of shared-state problem seems to exist in the boss defeat flag and the slime projectile timing, so those scripts need a look as well.

The first test puts two chasers at level 3 with the player at 2. It checks that after 0.04 s each has fired one shot, excluding the two ProjectilPrefab objects already in the scene. It then shoots each chaser once and expects both to be at 15.5 HP, so a hit on one cannot leak to the other. The second test puts the player at 4. It expects the walker to be between 1.2 and 1.3 after 0.5 s with no projectile yet, and to have exactly one projectile 0.2 s later.